The self-update test sets up a fake installation by hand, with its own copy of the setup steps used elsewhere in the tests. The copies can drift apart. The test should build the installed layout the same way the other tests do, so there is one description of what setup leaves behind.

Today SelfUpdate_DownloadsExpandsSwapsAndRestartsWithUp has its own copy of the install steps. It copies the build output from AppDir into the LETS-App path and creates the LETS-Fujin folder. It writes "old Fujin" and "old Raijin" into the two tools, then creates the mono registry key. Another test class has a private static Install(home, registryKey) that does the same thing but writes empty files. I'll move Install into the shared helper class next to NewHome and Server, make it public, and call it from both places. The self-update test only needs the app directory, so it takes Path.GetDirectoryName of the returned LETS-App path.

One detail changes: Fujin and Raijin will now be empty instead of holding "old …" text. I still need to check whether any assertion in the self-update test reads those contents. If one does, the test should write the old text itself after Install. The registry key keeps its default of true, as before. The test should still show that the download is expanded, the executables are swapped and the app restarts with "up".